In the question-parsing code of GSLRewardsWrapper, the list of question hashtables pulled out for each group key sits in a variable named just `u`, in two nearly identical parsing blocks. The name says nothing, so the loops are hard to read. Rename it to something descriptive, with no change in behaviour.

In both places, the code loops over the keys of a nested hashtable (`innerInnerTable` in one block, `innerTable` in the other) and logs each key. It then casts the value for that key to an ArrayList and stores it in `u`. If that value is not null, it iterates over it as Hashtables and builds a `Question` from each, reading fields like "id". Each entry under a key is the set of questions for one group, so I'll call the variable `groupQuestions`. That fits both blocks equally.

This is a pure rename. The cast, the null check and the foreach over Hashtables stay as they are, so parsing should not change. I rename it in both blocks together so the two stay parallel. Each `u` is local to its own loop, so there is nothing outside to update. I could pull the two blocks into one shared helper, but that is a larger refactor than readability needs right now. No new test is needed. Existing parsing of grouped questions should behave as it did.